The LIN bus connector model no longer builds against the current shared types and acquisition APIs. Several enum members and class types it refers to have been renamed or replaced: trace filters, difference kinds, physical dimensions, protocol flags, MAL class types and the property-target value. The same migration is under way in the neighbouring connector and export classes. The LIN connector should compile again and keep its behaviour: paste tracing, baud-rate and LIN-version comparison, the import-suitability check and protocol detection. Until then the acquisition model cannot be built.

The LIN connector still uses the older identifier set everywhere it touches the shared APIs. Paste failures for baud rate and LIN version are traced under IpeTrace.Filter.Shared. The comparison routine marks baud-rate and LIN-version mismatches as DifferenceType.ModifiedAttribute and formats the baud rate with PhysicalDimensionTypes.MILLISECOND. The import-suitability override checks SupportedProtocols against ProtocolTypes.PROTOCOL_SUPPORTS_CAN_DB. SupportedProtocols looks up a MalClassType.LIN child and a recursive MalClassType.LINTX descendant. The BaudRate and LinVersion attributes pass the target as a raw cast, (MalPropertyTarget)(-1). None of these names fit the current API, so the class stops compiling.

The fix is a one-to-one mapping onto the current members, and I keep the control flow exactly as it is. The other connectors under the same migration show the pattern. Traces move to IpeTrace.Filter.Base with the literal "CONFIGURATION" category. The FlexRay connector also moves off its old protocol and "unknown" members. So I use Filter.Base for both paste traces here and keep the Info severity and the message formats unchanged. Mismatches in the comparison become DifferenceType.ParameterChange. The time dimension becomes PhysicalDimensionTypes.Time, in both the comparison formatting and the BaudRate attribute, so the displayed and declared units stay consistent with each other. I replace the cast -1 with MalPropertyTarget.All. That is the readable way to say "every target", and I need to confirm that All really carries the same meaning the -1 cast did.

The protocol mapping needs the most care. The old code raised a CAN-DB flag to mean "this LIN connector has a transmit path". The current enum has a plain ProtocolTypes.LIN. I use that flag both where SupportedProtocols sets it and where the suitability override tests it, so the two stay paired. If I changed only one side, the check would silently always fail. For the template walk, the connector level becomes MalClassType.MalEcuConfiguration and the recursive descendant becomes MalClassType.MalProtocolLin. I keep the direct-children lookup (false) for the first call and the recursive lookup (true) for the second, as today. The comments next to both spots still speak of the CAN DB flag and a LINTX descendant. They probably deserve a wording pass so they do not mislead, though the logic itself does not depend on them.

I could instead add local aliases or a compatibility shim for the old names. That would hide the migration and diverge from how the CAN DB export and FlexRay code are being updated. A direct rename keeps all connectors reading the same way.

Beyond this file, the rest of the model needs the same treatment. The CAN DB export moves to the new byte-order and data-type member names and qualifies its Range type. The base node paste code drops the old message-object import and switches its traces to Filter.Base. I also need to check that anything consuming NodeDifference entries handles ParameterChange the way it handled ModifiedAttribute. The same goes for anything reading the LIN flag from SupportedProtocols. Both still need a look.

A test should pin down several behaviours:
- A LIN connector whose template has an ECU-configuration child with a LIN protocol somewhere below it reports the LIN flag and passes the suitability check.
- Without that descendant, the flag is missing and the check returns false.
- Comparing two connectors with different baud rates or LIN versions yields one ParameterChange entry each, with the expected DifferenceName and formatted values.
- Equal connectors yield no entries.